Some local variable names in the shot counter setup are misleading. The template object holds the shot prefab to copy, and the loop variable holds a shot, not a heart. The names should describe what they hold so the code reads correctly, with no change in behaviour.

The setup code in GUIpocetStrel looks up Ovladani on the player and reads pocetStrel from Engine. It picks either the hvezdice or the ostep game object as the thing to copy, then instantiates that maxPocetStrel times, parents each copy to this transform and adds it to strely. The template variable is called vnuknyStrelu, and it is unclear what that name is meant to say. The per-iteration variable is tempSrdce ("heart"), which looks carried over from similar heart-display code. A reader could think hearts are being built here. I am renaming them to vzorStrely ("shot template") and tempStrela.

This is a pure local rename. I am leaving the flow alone: the null check, the preference for hvezdice over ostep, and the loop bound stay exactly as they are. Both names are locals, so nothing outside the method changes. Other scripts are getting the same kind of naming cleanup, which keeps things consistent. No new test is needed. A quick check that the same number of icons still appears for each weapon type is enough.